The level scene's complete box and board tools lack some of the button presses the game's own buttons provide. There are no buttons for saving or loading the board, writing the level or solution files, or clearing the colours. The complete box's close button is missing, and ButtonHome1 is wired by hand, not named to its method. Scene-driven tests therefore cannot reach these actions the way a player or designer would. Every button in the scene should call its method the way the real scene does.

Right now the scene setup gives the complete box ButtonNext and ButtonHome through Boton, naming the UI object and its method. ButtonHome1, though, is created bare, and a listener to ui.botonHomeDown is added afterwards. A test that presses "UIManagerScript.botonHomeDown" probably resolves presses by method name, so it would not find a button for that call. There is also no CloseButton calling botonCompleteOff on s, and the board file methods on s have no buttons at all: doSalvarTablero, doCargarTablero, salvarEscena, salvarEscenaSolucion and doBorradoPiezas. Nothing scene-driven can reach them.

I'll give ButtonHome1 the same Boton overload with ui and "botonHomeDown". I'll add CloseButton under the box so it hides with it. The five file buttons go in a loop, each named after its method on s and parented to p. This is the same pattern the other scene builders are moving to. The home test should then tap botonHomeDown instead of invoking onClick directly. It should check for interstitial option 2, the finished ad video in the log, and the resulting SelLevel1 scene. Whether tapping a method also hits buttons that are currently hidden still needs a look.